In the database-type conversion code, several local variables have misspelled names: "databae_types", "databae_type_strings" and "datbae_type_string". These typos make the converter harder to read and search, and someone grepping for "database_type" misses them. The wanted outcome is correctly spelled local names, with the conversion behaving exactly as it does today.

The converter has two directions. One takes a DatabaseType, or a sequence of them, and maps each to its full name through ConnectionFile.DatabaseTypeFullnames. The other takes a string, or a sequence of strings, and maps back through ConnectionFile.DatabaseTypeFullnamesReverseLookup, falling back to (DatabaseType)(-1) when a single string's lookup fails and dropping failed entries from a sequence. The locals that hold the cast results are spelled "databae_types", "databae_type_strings" and "datbae_type_string". The last one is misspelled differently from the others, which shows the names were typed by hand and not kept in step. I'm renaming them to database_types, database_type_strings and database_type_string.

These are method locals, so nothing outside their own blocks refers to them. The rename touches only the declaration, the null check and the single use in each block. I'm deliberately not touching the logic itself. That includes the way converted_value and dbt are captured by the Where/Select lambdas, and the -1 sentinel. Changing any of that would mix a behaviour change into a naming fix. The one thing to watch is that every use of each old name gets updated. A missed one simply fails to compile, so the build is the check. Existing tests, if any, should keep passing unchanged; no new test is needed for a pure rename.